Cancelling the Ethernet channel editor still keeps any edits made in it. If I change a channel's width and press Cancel, the main form's channel list shows the new width. Cancel should leave the channels exactly as they were before the editor opened.

The EthernetChannelList copy constructor passes src to the base dictionary constructor. That copies the entries into a new dictionary, but the EthernetChannel objects are shared with src, as its own summary says. The editor probably works on such a copy and throws it away on Cancel. An edit to a row changes the shared EthernetChannel, though, so the form's ethernetChannels list has already changed by the time the copy is dropped. Cloning only the dictionary is not enough. I will build an empty base and add a new EthernetChannel for each entry, made from ID, ChName, Width and Enabled. I still need to check that these four are all the state an EthernetChannel carries. If it carries more, that state will not survive the copy.

Another option is to snapshot and restore in the editor's Cancel path. That handles one caller, whereas a copy constructor whose result is independent of src fixes every caller. The summary comment needs updating to match.

A test should load one channel with width 2, open the editor from uxEthChEditor, set the width cell to 4, press Cancel, and check that ethernetChannels still holds a single channel of width 2.